Saving the connections list has a side effect. After the save, the passwords in the `XML_Conexoes` object the caller passed in are left in their encrypted form. If the same object is used again, or saved a second time, it carries altered passwords. Saving should leave the caller's data untouched.

The save method walks `xmlConexoes.conexao` and overwrites each `SenhaBancoDados` with `CriptografiaHelper.CryptoV(...)` directly on the object the caller handed in. It then calls `parseFile.SaveData`. Nothing restores the values, so the caller's in-memory connections now hold encrypted passwords. A later connection attempt would use the wrong value, and a second save would encrypt the already-encrypted text again. Deep-copying the whole `XML_Conexoes` is an option, but I don't know how cloneable that type is. The simpler route is to record each plaintext password before encrypting it and put it back afterwards.

I restore inside a `finally` block so the object is repaired even if `SaveData` throws. The restore loop stays within both the saved list and `conexao.Count`, and is skipped when `xmlConexoes` is null. A test should save an object, check that its passwords match the originals, check that the file contains the encrypted values, and check the same restoration when the save fails.